When a polygon sketch ends or is cancelled while a vertex lookup is still awaiting, the pending add-vertex or cursor-follow step hits a null and throws. Sketching should handle this quietly, with no exception and no leftover work on a sketch that no longer exists.

Both the vertex-adding handler and UpdateLastSegment await GetPreliminaryVertex before touching sketch state. While that await is pending, the sketch can probably finish or be torn down, and that likely sets _polygonPointCollection, _segmentToCursor and _segmentFromCursor to null. The awaited code then resumes and calls Add or End.MoveTo on a null field. In the add path a try block wraps the code, so the exception may be caught, but that is still an error path. In UpdateLastSegment nothing wraps it. The simplest fix is to re-check the fields right after the await and return if any of them is gone. Checking before the await is not enough, because the state changes during it.

I check exactly the fields each method uses next: the collection and _segmentToCursor in the add path, and both segments in the update path. The teardown code still needs a look to confirm it really nulls these fields. A test should start a sketch, stall the vertex lookup, end the sketch, then let the lookup finish and assert that no exception is raised and no point is added.